When a persisted archive sync job is loaded, every file change is declared as writing at the target location, even changes that only refresh the target's catalog evidence. Evidence-only updates should declare a metadata-only effect, so they don't lock or count the target archive as a copy destination without reason.

Right now the effect for each ArchiveSyncFileChange is chosen by checking whether the action is ReplaceLeft or ReplaceRight. Both branches of that conditional produce the same value, UpdateLocation | PhysicalWrite | UpdateMetadata. The comment claims deleting or replacing modifies and everything else creates, but the code makes no distinction at all. The result is that UpdateEvidenceLeft and UpdateEvidenceRight are treated as physical writes, even though they only touch catalog evidence for a file that already exists.

I'll switch the test to the evidence actions and give those UpdateMetadata alone. Every other action, including replaces, deletes and copies, keeps the full write effect. Splitting replace from create would make no difference here because their effects match. A test should check that an evidence update gets exactly UpdateMetadata and that replace and copy actions still get all three flags. It's also worth checking whether the target-id locking that follows still applies to evidence updates.